Weapons can't carry abilities of their own today. A weapon asset only holds its name, system and characteristic base values. Designers want to be able to assign abilities directly to a weapon in the editor. Whoever gathers a character's or party's abilities should then be able to pick those up along with the rest. This lets gear, and not only characters or difficulty, grant abilities.

Right now WeaponSheet is a ScriptableObject with a display name, a WeaponSystem and a CharacteristicValues block. It exposes those through UniqueId, DisplayName and GetValue, and nothing about abilities. I'll add a serialized list of Ability references. I'll expose it with an append-style method that fills a caller-supplied list instead of returning the list itself. This matches how the new PlayerDifficultyTable hands abilities out into a pooled list. Callers can then gather from several sources into one buffer, and they can't mutate the asset's own list.

Inspector lists often contain empty slots, so the fill skips nulls. The difficulty table and AbilityListContextView filter nulls the same way. The field defaults to an empty list, so existing weapon assets deserialize with no abilities and change in no other way. I'll also update the class summary to mention abilities. Whatever collects a unit's abilities probably needs to call this for each equipped weapon, and I still need to check where that happens. A test should pin down three things. Filling appends to a list that is already non-empty instead of clearing it. Null entries are dropped. A weapon with no abilities adds nothing.